The Host's text dump of the table lists "Hand:" cards by picking every face-up card below y -0.8. This can sweep in cards lying further down the screen that are not in the person's hand, so the reported hand is wrong. The new single-player table tests read this output, and they need "Hand:" to list only the cards the person actually holds.

Show gathers every "Card(Clone)" object whose tag is a card name. For "Hand:" it keeps those with transform y below -0.8 whose sprite is not Tables.CARD_BACK, ordered by x. The only bound is on the upper side. Any face-up card positioned lower than the hand row is therefore reported as part of the hand. Probably this happens when cards move toward a spot near the bottom edge, such as a won trick or a trump card being shown. The tests now coming with SingleTable drive play from this text, so a polluted hand would throw them off.

I'll add a lower bound so the hand is only the band between -0.8 and -1.3. That is the smallest fix. I'd rather not key off some per-card flag, since Show works from position everywhere, including InTheMiddle. The -1.3 value should be checked against where hand cards actually rest, including any lift on a selected card. A test should confirm that the "Hand:" line matches the person's held cards during play.